The image helpers in the YunPosExchange code have three problems. First, the format-saving helper builds a quality setting and then never uses it, so the requested quality is silently ignored. Second, the thumbnail routines open the source file and never release it, which leaves the original image locked on disk until garbage collection runs. Third, the preview routine reports success even when the save fails. The save should honour the requested quality wherever an encoder exists, source files should be released promptly, and the preview should report failure when the save fails.

Right now the save-as-format helper creates an EncoderParameters with a Quality EncoderParameter set to Qty, then calls bmp.Save(FileName, format), which ignores those parameters. To apply them I need the overload that takes an ImageCodecInfo. I will look it up by matching FormatID against format.Guid among ImageCodecInfo.GetImageEncoders(). If there is no match, for example a format with no built-in encoder, I fall back to the plain Save so behaviour doesn't get worse. For PNG the quality parameter probably has no effect, but passing it should still work.

Both thumbnail routines call Image.FromFile(sourcePath) and never dispose the result. GDI+ holds the file open for as long as the image lives, so the source stays locked until the finalizer runs. The GC.Collect calls look like an attempt to work around that. Wrapping the loaded image in a using block releases the file as soon as the resized Bitmap is built; the 200x200 copy does not depend on the source afterwards. In the target-path routine I also put the bitmap in a using block instead of disposing it by hand, so it is released even if a save throws. I'm leaving the GC.Collect calls alone. For the preview routine I keep the explicit bitmap.Dispose() but return the bool from SaveAsJPEG rather than a hard-coded true, because that helper catches its own exceptions and the failure was being swallowed. The target-path routine still returns true whatever the save result is; I'm not changing that contract here.

Tests should check three things. A JPEG saved at a low quality should come out noticeably smaller than one saved at 100. After either thumbnail call, the source file should be deletable straight away. And the preview call should return false when prevPath points to a location that can't be written.